In the SFR history subreport, the calculated field cfCompEx, which builds each computer's label, has a malformed expression. It should show the name with the IP in parentheses, or just the IP, plus the OS and, when present, the service pack. The broken expression keeps that label from evaluating correctly.

The cfCompEx expression starts with the computer's Name and IP, falling back to IP alone when Name is empty. If OS is empty it appends nothing. Otherwise it appends " - " and the OS, and then, when ServPack is not empty, the localized IDS_SP parameter and the service pack. The inner check is written as IsNullOrEmpty([[ServPack]). The doubled opening bracket does not form a valid field reference, so the expression probably fails to parse or resolves to nothing. That would leave the computer column blank or raise an error at render time.

The fix is to change that reference to [ServPack] so it matches how ServPack is already used in the last branch. Nothing else in the expression, DataMember or DataSource needs to change. A test should render rows with ServPack empty and with ServPack filled, with and without OS, and with and without Name, and check that each label has the expected shape.